The TimeMarkerEditor control has a MinimumTotalSeconds property, but it is not enforced. Changing it calls CoerceValue on TimeValue, yet TimeValue can still hold a duration shorter than the minimum, whether it is set from code, a binding or a style. The editor should never report a TimeValue below MinimumTotalSeconds. Values under the minimum should be raised to the minimum, and the XML doc comment should describe this behaviour.

Right now TimeValueProperty is registered with UIPropertyMetadata that has a default of new TimeSpan(1, 1, 1) and a TimeValuePropertyChanged callback, but no coerce callback. The MinimumTotalSeconds changed handler calls CoerceValue(TimeValueProperty) on the editor. With no coerce callback registered, that call has nothing to run, so the minimum never constrains the value. The doc comment on MinimumTotalSeconds admits this when it says the result "depends on the base metadata."

The clean fix is to add a CoerceValueCallback to the existing TimeValueProperty metadata. Clamping inside the property setter or inside TimeValuePropertyChanged would miss values that arrive through bindings and styles. It would also fight the CoerceValue call the MinimumTotalSeconds handler already makes. The callback casts baseValue to TimeSpan. If its TotalSeconds is below _Editor.MinimumTotalSeconds, it returns TimeSpan.FromSeconds of the minimum; otherwise it returns the value unchanged. A value exactly equal to the minimum passes through.

The callback dereferences _Editor without a null check, which is acceptable because the property is only registered on TimeMarkerEditor. The default of 1h1m1s is also coerced, so a large minimum raises it. The doc comment needs rewording to match the new behaviour.

Tests should cover three cases. First, setting a TimeValue below the minimum reads back as the minimum. Second, raising MinimumTotalSeconds above the current value lifts TimeValue. Third, lowering the minimum afterwards restores the base value, because WPF keeps the base value separately from the coerced one.